The scale and attenuation code is cluttered with explicit casts that convert values to the type they already have. This noise hides where real conversions happen. The redundant casts should go, and scaling and slider behaviour must stay exactly as it is.

Today the scale setup computes Ysc from 72 minus (int)vsbScaleA.Value. The scroll bar's Value is probably already an int, so that cast does nothing. The loop that picks a step computes Scale as (float)Ysc / Step and stops once Scale drops below 10f. In the band code, nAttFr entries are cast to int before they go into a slider Value or into nAtt0, which suggests nAttFr is already an int array. I am removing these casts rather than adding comments or helpers, because the aim is only to make the real type flow readable.

The step loop is the one place that can bite. Dropping (float) is harmless only if Ysc is a floating-point field. If Ysc were an int, Ysc / Step would become integer division and could move the break point, so I need to confirm its declared type first. Xsc = (7.0f / 8.0f) * Ysc works either way. A test should pin that a scale value of 8 still gives Ysc 64 and Xsc 56, that the chosen Step is unchanged, and that sliders still take values from -19 to 6.